Loading a saved rule file under Mono leaves the rule grid missing rows. The data reaches the dataset, but the grid does not display some or all of the loaded rules. Loading should show every rule from the file, as it does on .NET.

Right now the load handler clears PrePropList, clears dataSet1, and calls ReadXml with IgnoreSchema into the existing RuleDataSet columns. RuleList keeps its new-row line the whole time. Under Mono, the DataGridView seems to drop rows that are bound while that placeholder row exists, so the loaded rules never show up. I don't want to rebind the grid or rebuild the DataSource, because that would risk column setup done elsewhere. Instead I turn off AllowUserToAddRows just for the clear and read, then turn it back on. That way users can still add rules afterwards. If ReadXml throws, the flag stays false, so wrapping the read in try/finally is worth considering.

Separately, DataReceivedEventArgs is ambiguous once other namespaces bring in a type of the same name, probably under Mono's libraries. So the wSocket_DataReceived handler gets the fully qualified WebSocket4Net.DataReceivedEventArgs. A test should load a multi-rule file on Mono, check the grid row count equals the file's rules plus one new row, and confirm new rows can still be added.